Two host setups build their trap prefabs with the same hand-written steps: a new prefab with an S_Trap, a trigger SphereCollider wired into "col", a trap type, Dot effect, then wiring. Only the name and TrapType differ. Copies like this drift apart. Each trap prefab should be declared in one line while the combat manager gets exactly the same prefabs as now.

Right now this setup builds an "EmberTrailTrap" by hand. It adds S_Trap to a new prefab, attaches a SphereCollider marked as a trigger, sets it as "col", and sets Type to EmberTrail and TrapEffectType to Dot. It then calls Wire and appends the GameObject to the existing TrapPrefabs array. The FlameStrike setup repeats those steps word for word up to Wire and differs there only in the name and the type. I plan to pull the steps into one static helper that takes the name and the TrapType and returns the GameObject. Both sites then call it. A shared builder beats copying again because the collider, Dot effect and wiring always have to agree.

The helper sits next to the other prefab builders. I still need to check that both setups reach it through a shared class. This site appends to the current TrapPrefabs, while the FlameStrike site replaces the array. That difference has to stay, and so does the missing null guard here. A test should confirm that each trap keeps a trigger collider in "col", the right type, and Dot.